The native drawing readback does not recognise planned dimensions correctly. The expected dimension count, and the check that marks annotation extents as not_checked, both miss dimensions. Readback should count every entity the plan marks as a dimension, so that dimension results are reported correctly.

Right now the expected dimension count is `expected.PlanEntities.Count(item => item.RuntimeType == "Dimension")`. The annotation-extents branch uses the same `RuntimeType == "Dimension"` test. Plan entities probably carry a concrete dimension runtime type rather than the literal base name. If so, the expected count comes out wrong and gets compared against dimensions observed in model space. A plan with dimensions but no DBText would then also skip the not_checked annotation record. I still need to look at how plan entities fill RuntimeType and Role for dimensions to confirm this.

I'll key both places on `Role == "dimension"`. The plan's role is the meaning I actually want, and it does not depend on which dimension subclass gets created. I considered prefix or suffix matching on RuntimeType, or listing the subtypes, but both are brittle. The DBText conditions stay on RuntimeType. The role string must match exactly, including lowercase. I should also check that the observed-dimension count still uses matching criteria. A test should use a plan whose dimension has a concrete subtype runtime type. It should assert that the expected count includes that dimension and that the annotation-extents not_checked record appears even when no text is planned.